When a month range is removed from the diet table, the code that widens the neighbouring range to the start or end of the year writes and matches the bare numbers 1 and 12. It also uses those numbers in the row filters that clean up the leftover range. Elsewhere the form works with named months, so these raw values make the merge logic harder to read. They also make it easy for the two places to drift apart. I want this code to express January and December by name. Behaviour must stay exactly the same.

In the two branches that handle deleting a range at the start or end of the year, I first select neighbour rows from DietTable by BegMonth or EndMonth and fkMinDashMax. Then I stretch them. In the first branch BegMonth is set to 1 and MonthRange is rebuilt as "january-" plus the end month name. In the second, EndMonth is set to 12 and MonthRange ends in "december". After that a second DietTable.Select removes the original range using "BegMonth = 1" or "EndMonth = 12" concatenated into the filter string. The month name is already spelled out in the MonthRange text while the number sits as a magic literal next to it. That mismatch is what I want gone.

The code already casts a months enum elsewhere in this area. So I use (int)months.january and (int)months.december both for the assignment and inside the filter strings. I do not add a new constant or helper; reusing the enum keeps one source of truth. This only holds if months.january is 1 and months.december is 12. I still need to check the enum declaration, because if its values are zero-based the rows would get shifted months and the filters would miss. The cast to int matters in the filters: concatenating the enum itself would render "january", which DataTable.Select would treat as a column name. The space before AND has to stay intact when the string is rebuilt around the cast. The hardcoded "january-" and "december" strings in MonthRange stay as they are.

A test should pin down the observable result. It deletes a range ending at December when a neighbour ends the month before, then checks that the neighbour now has EndMonth 12 and MonthRange ending "-december". It also checks that the old row is gone. The mirror case at January should show BegMonth 1, and no unrelated fkMinDashMax rows should be touched.